The armor item's stat text refers to the flat-value display mode by a name that the attribute-type enum probably no longer uses, so this code is out of step with the enum. Armor rows should still show flat stats as "+5" and percentage stats as "+5%", with the doc comments using the same terms.

Right now getFriendlyAttributeText loops over the stats and skips any value that is not above zero. For each remaining stat it appends "name +v" when attributeType equals PRIVORAAttributeType.Normal, or "name +v%" when it equals Percent. Any other type adds nothing, so a row with neither type produces an empty string. The flat-display member of PRIVORAAttributeType is probably called Value now, which leaves this comparison and the two summary comments pointing at a name the enum doesn't offer. Other enums are being reconciled in the same pass, for example the red-packet type moving from Common to Normal. I could add a Normal alias to the attribute enum, the way some other enums are gaining duplicate members. I'd rather reference the real member name, though, because an alias would give one value two names and make ToString and switch output ambiguous.

The attributeType field is a table column, so the flat member's underlying number must stay the same for existing table rows to keep mapping correctly. I still need to confirm that in the enum. Other callers that compare PRIVORAAttributeType against Normal also need a look. A test should confirm that a flat-type row with a value of 5 renders "+5", a percent row renders "+5%", zero and negative stats are left out, and an unrecognized type yields an empty string.